Clicking Last Connection before any scan has filled the device list crashes the utility instead of doing nothing. With no row selected there is nothing to open, so the click should end quietly. Separately, each time the saved settings are read from the registry, the key opened to check whether they exist is left open, and these leaked handles add up over a session. The first-run defaults should also be settled with a 500 timeout from the start, not only at the end. The wanted result is a utility that survives an early click and releases the registry keys it opens.

When the form loads, and in button2_Click, the code tests for saved settings by calling Registry.CurrentUser.OpenSubKey(subkey, true) and comparing the result with null. The key that call returns is never kept, so it is never closed. When the key exists, the code goes on to read through Registry.GetValue with the full keyName and never uses that handle. The fix is to keep the result in a local RegistryKey, test that for null, and close it at the top of the else branch before the GetValue reads. I only need the key for the existence check, so closing it right away is simpler than reading values through it. Reading through it would mean rewriting every read, and the QWord casting the comments describe would change with it. In the null branch nothing was opened, so there is nothing to close.

In the first-run branch, RegTimeout = 500 is set only after all the SetValue calls and after RegID, RegCOM and friends are zeroed. I will move it to the top of the branch so the default is in place before anything is written. If a later write in that branch stores RegTimeout, it probably wrote the old value instead of 500, so I need to check that branch to confirm it now stores 500.

In the Last Connection handler, StopScan is set and the port closed, and then tmpProductName is read from dgvDeviceList.CurrentRow.Cells[0] outside the try. Before a scan CurrentRow is null, so the NullReferenceException escapes the handler. Moving that read inside the existing try lets the catch end the click. I'd rather do that than add a separate null check, because the catch already handles every other failure in that block. StopScan and Close_Com still run first, as they do now. A row whose name matches none of the four product names still does nothing.

A test should open a fresh MainForm and click MenuItem_LastConnection with no scan run, and the form should survive and still be able to scan afterwards. Leaked registry handles are hard to check from a UI test. Opening and reading settings on a form that already has saved values, and on one with no saved key, at least exercises both branches.